The ice gun costs 200 but registers as zero in its gun definition, so apart from its ice effect it probably does no harm to anything it hits. It should deal modest damage, around the deagle's level, so buying it feels worthwhile.

In GameScene, every weapon is registered through a gun(...) call that takes a name, a price, a default-unlock flag, two numbers and the sprite and sound keys. The iceGun entry passes 0 as its fifth argument. Across the other entries that number looks like a damage value: revolver 2, deagle 3, autoShotgun 2, sniper 8. The bazooka's 0 probably means its damage comes from an explosion handled elsewhere. The ice gun has no such separate damage path that I know of, so a 0 here likely leaves it as a pure status weapon with no payoff for its price. I am setting it to 3, the same as the deagle. I am not inventing a special ice damage rule, because the definition table is where weapon tuning already lives.

I still need to check that the ice projectile's hit handling actually reads this field. If the freeze code returns early or overrides the value, I have to fix that path too. A test should fire the ice gun at an enemy and assert that its health drops by 3 and that the freeze effect still applies.